The network settings pages, and a few other web pages, still call the supervisor's old acquisition-status property and the old user-activity logging singleton. Both have been replaced on the business and supervisor side, so these pages are now out of step with them. They should read the acquisition state through the supervisor's current status property and record user actions through the current activity-logging entry point. The pages must keep behaving the same: hide editing while acquisition runs, refuse saves that come in after acquisition has started, and log the same activity types and messages.

Today this page checks TheSupervisor.Instance.DataAcquisitionStatus twice. The first check is on load, where a running acquisition hides the toolbar but the grid still loads read-only. The second is in the GridSave branch, where a running acquisition redirects to /Settings/Networks_Maintenance.aspx before the posted changes are stored. After a save it calls ReCreateAutomaticProfiles and then logs through UserActivityLogging.Instance.Trace with OosDevicesManagementsSave and DevicesOutOfConfigurationModifyAndSave. The supervisor now exposes LeanDataAcquisitionStatus, and the logging singleton is reached as UserAction in the Dalvato.Go.Business.UserActivityLogging namespace. This page has to follow both renames.

The fix is mechanical. I add the using for Dalvato.Go.Business.UserActivityLogging, switch both status comparisons to LeanDataAcquisitionStatus, and call UserAction.Instance.Trace with the same arguments. I keep the comparison against DataAcquisitionStatus.Running exactly as it is, so the hidden-toolbar path and the mid-request redirect still trigger under the same condition. I could wrap the status check in a page helper, but the other pages use the same inline pattern. Doing this as a pure swap keeps the change easy to review across all of them. The same edits go into the discover, physical, template, start/stop and computer upgrade pages. On the start/stop page, the value passed into StartStopInfo should also come from the new property, so the logged state text matches what the page checks.

Whether LeanDataAcquisitionStatus reports Running in exactly the same situations as the old property still needs a look on the supervisor side. If it lags or differs, the save guard could let a post through while acquisition is running. A test should pin down two things. A GridSave while the status is Running must redirect without saving. A normal save must write one activity entry with the same type and message as before.